In the vehicle register screens, the employee name column comes out blank when loading or editing entries. The cause is the SQL that builds EmpName. It is meant to show the employee's full name when EmpId is set, the contract worker's name when CWID is set, and the free-text VR.Name otherwise. Users need the correct person's name displayed for every entry. The key register screens have the same fault and should be fixed to match.

Both queries in this vehicle register file build EmpName with Switch(). The first two conditions are VR.EmpId <> NULL and VR.CWID <> NULL. In Access/Jet SQL, comparing anything with NULL gives NULL, not True, so neither condition ever fires. That leaves only the third branch, (isnull(VR.EmpId) and isnull(VR.CWID)), which maps to VR.Name. So an entry linked to an employee or contract worker falls through every branch, and Switch returns Null. The name is lost.

I'm replacing each comparison with Not IsNull(VR.EmpId) and Not IsNull(VR.CWID). This matches the isnull(...) style already used in the third branch and in the iif that builds EmpCode. I'm keeping Switch rather than rewriting it as nested iif, because the branch order already gives the right priority: EmpId first, then CWID, then the fallback. This also keeps the edit small. If both EmpId and CWID are set, the employee name still wins, as the order intends. If both are null, VR.Name is still used.

The same construct appears in the key register queries using KR.EmpId and KR.CWId, in several places. Those get the identical fix so every register behaves the same. A search for other "<> NULL" uses in the SQL strings is probably worthwhile. A test should load three kinds of rows and check EmpName for each: one with only EmpId, which should show the trimmed employee name; one with only CWID, which should show the contract worker's name; and one with neither, which should show Name.